The staff list shows gender backwards: an employee stored with Sex true (1, which the demo data uses for women) is listed as 男. The list should read 女 for true and 男 for false. Also, the supplier/customer edit form's Staff field shows the wrong value.

The staff list projection maps Sex true to "男" and false to "女". The demo data stores 1 for a woman, so every row with a Sex value displays the wrong gender. The fix is to swap the two labels. A null Sex still shows an empty string. I keep the mapping in the display projection rather than touching stored data, because the data is right and only the label is wrong. Tests that save a staff with Sex=true and expect "男", and that expect "女" after an update, need to flip. A check that demo staff "20" reads "女" would pin the convention.

In the supplier/customer form action, ViewBag.Staff shares its name with the model's Staff property. MVC helpers probably pull the ViewData entry ahead of the model value, so the select list stands in for the field's value. Renaming the entry to StaffList avoids the clash. The view that reads ViewBag.Staff still needs a look so it uses the new name. A test should assert that no ViewData key matches a model property name.